Some of the custom line styles available for label lines appear to draw the same dash pattern, so picking a different style may change nothing on the printed label. Every style should produce its own visibly different line.

LabelModelHelper.ApplyLineStyleToPen turns a CustomLineStyle into settings on a GDI+ Pen. It either leaves the pen solid or gives it a dash style or a custom DashPattern. It probably has two or more enum values set the same pattern, so those styles can't be told apart on paper. I'll check the mapping for each style and give any duplicate a pattern of its own. Solid stays solid.

To pin this down, I want a test that walks every value of CustomLineStyle, applies it to a fresh 2-point black pen, and reduces the result to a key. A solid pen gets the key "solid". Any other pen gets its DashPattern joined with commas. I skip reading DashPattern on a solid pen because it probably isn't meaningful there and may throw. The test expects six distinct keys. That count is fixed, so adding a new style later means updating the test too.